Property-change notifications in the Lorlaren.Core.Model classes are raised in several different ways. Some classes pass a per-class table of names, one uses a cache of event args, and others pass plain strings. This makes the models hard to maintain and easy to get wrong when properties are renamed. All model setters should raise change notifications through one uniform, compile-checked mechanism that keeps the property names right.

Right now each setter in this class compares the new value with the backing field and returns early if nothing changed. It then assigns the field and calls OnPropertyChanged with an entry from a Propriedades holder, such as Propriedades.Id or Propriedades.Valor. Other model classes do the same job differently: one uses PropertyChangedEventArgsCache, one uses a Cav holder, and one already uses nameof with OnPropertyChanged. Because of this mix, a rename can leave a stale string behind, and most classes carry their own lookup table. I want every setter to call a single shared notifier, Lorlaren_NotifyPropertyChanged, with nameof(Property), so the compiler checks each name. Keeping the per-class caches would save allocations, but that saving doesn't justify the inconsistency.

The early-return equality checks stay exactly as they are. The Dfe setter still raises two notifications, DfeCobranca first and then Dfe, and that order and pairing must be kept. The same goes for the IsPreenchido pairs in the other model. Whether the Propriedades holders and the old OnPropertyChanged overloads can be deleted still needs a look across the project. A test should set each property and check that the expected names, including the dependent DfeCobranca, are raised exactly once, and that setting an equal value raises nothing.